Opening a package fails to find its manifest. The manifest lookup searches the archive for a file named "module.manifest", but our packages carry their manifest as NavxManifest.xml, so opening a valid package reports "Package manifest file not found in zip archive." The lookup should find the real manifest, so packages can be opened and their module read again.

Right now parsePackageManifestFromArchiveAsync awaits the progress callback with SearchingForPackageManifestFile before it searches. Because of that, a slow or failing reporter delays or stops parsing. It then takes the first archive entry whose Name equals "module.manifest", in any folder. If no entry matches, it returns an Error. Otherwise it reports ExtracingPackageManifestFile and hands the entry to extractPackageManifestEntryAsync. The cause of the failure is the file name: a real package holds NavxManifest.xml, so the search never matches. I could change the string in place, but manifest handling now sits in the Package partial next to the NAVX header and zip opening. A second definition here would probably clash with that one or drift from it. So I'm dropping this version and leaving a short comment that points to where the function is now built and which file it looks for.

Things still to check: whether the new entry filter matches on name alone or on a path, how it handles case, and what happens when more than one manifest is present. Callers should still reach a function with the same name and signature, and the Module type now has to be written as Vallavan.Workspace.Module. Tests should cover three cases. An archive with NavxManifest.xml yields Ok with the module and the raw manifest text. An archive without it yields an Error. The progress states are reported in order, searching first and extracting second.